The split-screen test only checks that a player's name tag points at the right bus and is visible. It never checks that the tag actually sits above the bus after a frame runs, so a broken placement would go unnoticed. The test should cover where the tag ends up.

In the split-screen test, the assertions on `one.playertag` stop at two things: that its `target` is the bus and that its game object is active. Nothing confirms that the tag's transform follows the target. Tag placement probably happens during a frame update rather than when the target is assigned, so checking the position right after setup would read whatever value the tag had before.

I'll call `Host.Step()` once so the tag's update runs. Then I'll assert that the tag's world y equals `bus.position.y + one.playertag.height`, to three decimal places, the same precision the neighbouring position checks already use. That fixes the vertical offset without depending on camera-facing rotation or on the x/z details. The step also runs before the existing checks on the aggregate camera, minimap and hat assertions. It needs a look to confirm one extra frame doesn't shift the values those checks expect, such as the bus or map positions.